When I add a new clothing quality, type only a name and then choose File > Exit, the save is refused for lack of a definition. The document then says to close again to discard, but choosing File > Exit a second time does not close it, so the application cannot exit cleanly. A second exit should discard the unfinished entry so the application can quit.

Today a new clothing quality item document with a name but no definition refuses to save when it closes. It shows "Close again to discard" in its status strip and stays open. A second direct Close discards the entry. The exit path is different: File > Exit closes the MDI children through the main form, and the document probably treats that as a fresh first attempt each time. The refusal then repeats and the main form waits indefinitely. The fix belongs in the document's closing logic, and probably in how the main form's exit checks its children. A refusal already reported should count for the next close, whatever triggered it. I want one rule in the document, so I am not adding a special "force discard on exit" path in the main form.

The test drives the real flow. It opens Clothing qualities, clicks Add, types "Unfinished" into the first text box and chooses File > Exit. It waits for the status message and checks that main is not disposed. Then it exits again and waits for the quality form to be disposed. A finally block closes the form so a failing run does not leave it open. The companion catalog tests cover both style and quality documents, including an entry that is fixed after the refusal.